The status object every project exposes, Status, holds its current value in a member named just O. That name says nothing, so call sites that read or set the project status (template, saved, calculated and so on) are hard to follow and easy to confuse with the many other members named O. We want the current status exposed under a self-describing name everywhere, with behaviour unchanged.

In this file the save path reads this.diy.Status.O to see whether the project is a template. If it is, BVN.kwu has to pass or the save stops. Otherwise it writes XGSLabStatusEnum.saved into the same member. The storage branch further down also sets it to saved before calling Storage.FN and clearing CalcSaved. The member name O is also used on Messages, GDN and the BL cast in those same lines, so a reader cannot tell that status is involved. I am renaming the member on the status type to Value and not wrapping it in a new getter and setter, because a second accessor would leave both names in use.

This is a pure rename. Every comparison and assignment keeps the same enum value and the same control flow. The same update has to happen at every other reader and writer across the project, such as the transfer, edit, calculation-result and library-save handlers, or the build fails. That at least means nothing is missed silently. A test should pin down that a template project still calls BVN.kwu and does not mark itself saved, and that a non-template project ends with status saved.